The test helper that creates a new portfolio can only open the portfolio form through File › New Portfolio on the splash screen. Tests that need to reach the same form another way, such as from a different menu, cannot use it, and would have to duplicate its form-filling logic. The helper should accept an alternative way to open the form and still fill it in and return the new portfolio's ID.

Today NewPortfolio sets up a MessageBoxAnswerer that answers "No" and a 50 ms timer whose tick finds the frmPortProfile and fills in GALDEVIO3, XASX, the first risk table, 1% risk and the brokerage fields, then presses OK. After that it always calls frmSplash.mmuFileNewPort_Click. The filling and the way the form is opened are tangled together, so any other entry point to the same form means copying the whole timer body.

I'll add an optional Action parameter named start. When it is Nothing, it defaults to the existing menu click, so current callers such as StartTrading's NewPortfolio("Trades") behave exactly as before. A parameter is simpler than splitting the helper in two, and it keeps the answerer and timer scoped by the same Using block around whichever action opens the form. The ID is still read from tPortSettings.PortfolioID afterwards. A test should open the form through another path, pass that action in, and check that the portfolio is created with the expected settings and is left current.